The text-placement code in the lead-to-leader annotation command is hard to follow because its key locals have meaningless names: the horizontal offset between the second and third picked points is called xxx, and the byte lengths of the upper and lower note strings are called xun and xxxx. Anyone adjusting the alignment formulas has to trace each name back to where it is set to learn what it holds. I want these locals to carry names that say what they mean, with the command behaving exactly as it does now.

Right now the command opens two transactions and declares a local named xxx at 0. After the user picks the third point, xxx becomes secondPoint.X minus threePoint.X. A nearby comment already explains that a negative value means the third point lies to the right of the second. That sign is checked right away to place the elbow, and again later to choose a branch of the text placement. Further on, after the upper and lower strings are turned into bytes with Encoding.Default, two doubles named xun and xxxx take the lengths of bytes and bytes2 when those arrays are non-null and non-empty. Otherwise they stay 0. Both lengths feed the width estimate of bytes × fontSizeAs / 1.7 in the 末端对齐, 居中对齐 and 始端对齐 branches.

The trouble is only readability. xxx, xun and xxxx tell a reader nothing, and xun against xxxx reads like noise, even though one belongs to the upper note (tp) and the other to the lower note (tp2). Mixing them up in one formula would put text in the wrong place with no error, so the names should carry the meaning.

I'll rename xxx to deltaX, since it is a plain X difference whose sign is what counts. I'll rename xun to upperByteCount and xxxx to lowerByteCount. I'm choosing "byte count" over something like "text width" on purpose. The value really is a byte count from Encoding.Default, and the width only appears after multiplying by fontSizeAs / 1.7. A name like upperTextWidth would hide that step and could tempt someone to scale it twice. I'll also keep all three as double and leave their zero initializers alone, because the arithmetic relies on them being doubles and a type change is not what this work is about.

Every use has to change together. That means the declaration of deltaX, its assignment, the two deltaX < 0 checks, and the comment that names it. For the byte counts it means both declarations, both assignments, and every tp/tp2 construction that reads them, in the deltaX < 0 branch and in the other branch. That covers the 末端对齐, 居中对齐 and 始端对齐 cases I know use them. I still need to check the 始端对齐 case under deltaX < 0 and the 末端对齐 case in the other branch for any remaining use. The C# compiler will flag any reference I miss, so a partial rename can't build quietly. These are method locals, so nothing outside the method should depend on the names. I'll still search the project for stray references in comments.

Behavior has to stay identical. The comparisons keep the same operands and the same strict less-than against zero. The empty or null byte arrays still leave the counts at 0, and the fade and heigh terms stay as they are. One thing I notice, and am not touching in this rename, is that the byte count under Encoding.Default depends on the system code page. That changes how Chinese characters are counted, but it is a separate matter.

Since this is a pure rename, a useful check is to place annotations before and after with fixed inputs. I'd cover a third point to the right of the second and one to the left, each of the three alignment styles, and one case with an empty lower string. Then I'd confirm tp and tp2 come out at the same coordinates. If there is no automated harness for this Revit command, a manual run in a test view at scale 100 comparing where the text lands is the practical fallback.